When a goalkeeper deflects the ball, or a header sends it upward, the launch angle sometimes comes out wrong. The lower bound of the random angle range uses a variable meant for star height. It should use a fixed 45 degrees, so the ball reliably leaves within the intended upward cone.

Wherever the ball should go upward, the deflection code picks an angle with UnityEngine.Random.Range and passes it to GBUtils.GetVectorFromAngle. This happens in the goalkeeper else-branch and in the header branch where player.team.playDirection is greater than 0. The downward cases use a symmetric 225f to 315f range, but the upward ones use starHeightAboveBall as the lower bound, with 135f as the upper bound. From its name, that variable is a height offset for a star visual, not an angle, so the cone comes out skewed or inverted depending on its value. I'm swapping it for 45f, which mirrors the 225–315 range and gives a 90-degree cone centred straight up.

I'm not adding a named constant, because the neighbouring literals are inline too, and I'm not touching the downward ranges or the force multipliers. starHeightAboveBall should probably stay wherever it is used for the star, which still needs a look. A test should check that upward deflections always land between 45 and 135 degrees, whatever starHeightAboveBall is set to.